The Android picker controls still refer to the core's old picker option flags and their old member names, which the reworked core library no longer offers, so the Android project probably no longer builds. The inch picker needs to compile again and keep showing inch text.

The number picker dialog checks `ViewModel.Model.PickerOptionFlags` for `PickerOptionsFlags.Inch`. When that flag is set, it installs `NumberPickerInchFormatter`, so raw values appear as inch text while the stored value stays the raw integer. The core now seems to expose these options as `PickerOption` in the `CyviRio.Core` namespace. The inch member is now `FormatInches`, so the old name no longer resolves. I am keeping the check and the formatter exactly as they are. I only add the `CyviRio.Core` using, switch the check to `PickerOption.FormatInches`, and update the comment to the new flag name. I am not adding an alias for the old name, because that would leave two spellings for one flag.

The base picker needs the same kind of edit. Its Grow and Linebreak checks move to the new type, Uncancelable becomes NotCancelable, and the stale extension usings go. Other picker controls that reference the old type still need a look. A test should confirm that the formatter is installed only when `FormatInches` is set, and that the value the picker stores stays the unformatted integer.